Loading a fallback icon from the app's assets leaves the asset stream open. Both the shared default "other" icon and icons loaded from a caller-supplied fallback path do this. Every load leaks a handle. Streams opened to read icon bytes should be released once the data has been read.

Right now there are two places that read icon bytes inline with FileUtil.GetAssetStream(...).ReadFully(). One is the lazily built _fallbackIcon, which reads icons/place_category/medium/other.png. The other is the branch that loads from fallbackIconPath. In both, the stream returned by GetAssetStream is never disposed, so the underlying asset handle stays open until the finalizer gets to it. The cached _fallbackIcon only leaks once. The path-based branch leaks on every call that passes a path.

The fix is to bind the stream to a local in a using block and assign Icon.Data inside it. The stream is then disposed even if ReadFully throws. I'd avoid closing the stream inside a ReadFully helper, because the helper probably doesn't own the stream. This matches the other resource-hygiene work going on, such as closing the connection in ResetConnection. A test should check that the stream handed out by GetAssetStream is disposed after each load, and that Data still holds the full asset bytes.